The table export produces output that JSON and XML parsers reject. The JSON text has no outer object and no closing bracket. The header entries use single quotes, unquoted keys and a trailing comma. Rows are separated only by line breaks. Any double quote in a value is silently deleted, while backslashes and control characters pass through raw.

On the XML side, a column name with a space, or one that starts with a digit, becomes an invalid element name. Consumers need well-formed documents that round-trip cell values exactly, quotes and all.

The JSON exporter currently writes `"name": [` with no enclosing brace. It builds each header entry as `title:'…',fieldname:'…',width:N,`, which is a JavaScript-ish fragment rather than JSON. It then emits the header and every row through `JoinRow` followed by a newline, with no brackets around a row and no commas between rows. The array is never closed. Values go through `EscapeCsv`, which simply removes `"`. That is lossy, and it still leaves `\`, newlines and tabs unescaped, so a cell containing a path or a line break breaks the string.

The XML exporter passes column names through `EscapeMarkup`. That escapes entity characters but does not make a valid element name. A column called "Unit Price" or "2024" yields malformed tags. `XmlConvert.EncodeLocalName` is the standard way to encode an arbitrary string into a legal name. The cell text can keep using `EscapeMarkup`.

I'll keep the shape the code already implies and make it valid: `{ "name": [ [header objects], [row values], … ] }`. Each header becomes a proper object with quoted keys `title`, `fieldname` and `width`. Each row is wrapped in its own array. A comma and line break go before every row after the header, and the closing `] }` goes at the end. For escaping, I'd rather not hand-roll a character table. `JsonConvert.ToString(string)` already produces a correct JSON string literal, and stripping its surrounding quotes gives exactly the escaped body to drop between our own quotes. That adds a Newtonsoft.Json dependency, so the project reference needs checking. I keep the `EscapeCsv` name so existing calls still compile, but update its summary. Its behaviour changes from stripping quotes to JSON escaping, so any other callers probably need a look to confirm they expect that. Null or empty input still returns an empty string. The table name, column names and `ColumnMark` all get the same escaping.

With zero rows, the output is just the header array inside the outer array, which is still valid. With zero columns, the header becomes `[]`, which is also fine. `width` stays an unquoted integer.

A test should parse the output with a real JSON parser. It should assert that values containing `"`, `\`, a newline and a tab come back unchanged, and that the header objects carry the expected keys. It should also load the XML output, with a column named "A B" and one starting with a digit, through an XML reader without error.